The UI test helper answers file dialogs by setting the file name behind the dialog's back and forcing it closed, so the dialog's own handling of a typed name never runs. I want file picks to go through the dialog as a user's would, so ServerSetup's file browse buttons and boxes can be trusted under test.

When the helper finds an open DialogForm, it reads the owning dialog from the hidden "owner" field. For a FolderBrowserDialog it sets SelectedPath, and for a FileDialog it assigns FileName directly. In both cases it then sets DialogResult to OK. For file dialogs that skips everything the dialog does when the user presses Open, such as reading the name box, resolving the path and probably checking that the file exists. So a passing test says little about the real flow.

I'll put the picked path into the dialog's fileNameComboBox and call PerformClick on its openSaveButton, both reached through reflection with Hidden. Clicking Open should close the form through the dialog's own logic, so DialogResult is then forced only for dialogs that are not file dialogs, such as the folder browser. Because real validation now runs, the picks must exist. The ServerSetup test should create a real file or folder under Folder for each pair, click each Browse button and each text box, and assert that the text box ends up with exactly that path.